Uploading Excel sheets into the database breaks in a few edge cases. A sheet with only a header row and no data rows makes the insert block fail. On servers with a non-English culture, upload timestamps can be formatted in a way Oracle's TO_DATE mask rejects. Workbook files also stay locked after processing. Uploads should succeed regardless of data count or server culture, and should release the file.

The insert transaction is built as a PL/SQL block that opens with BEGIN, appends one INSERT ALL per batch in tableData, and later has an EXCEPTION section. When tableData is empty, no statement sits between BEGIN and EXCEPTION, and Oracle rejects that. Rather than skipping the whole block, I'll emit a NULL; statement when tableData.Count is zero, which keeps the structure and the cleanup in the exception path intact. The upload date is written with DateTime.Now.ToString("dd/MM/yyyy HH:mm:ss") under the current culture. The "/" and ":" in that pattern are culture-sensitive separators, so a non-invariant culture can produce text the 'DD/MM/YYYY HH24:MI:SS' mask won't parse. Passing InvariantCulture fixes that. The sibling date conversions in ExcelHelper need the same treatment.

The XLWorkbook opened from path is never disposed, so the file handle lingers. A using declaration releases it at the end of the method. A test should feed a header-only sheet and check that the generated block contains NULL;. It should also run under a culture such as ar-SA or de-DE and confirm the date string matches the mask exactly.